Importing Componentes from the JSON data file can wipe the stored list and leave it partly or fully empty. If the file holds a JSON null, or any item has no Descripcion, the import fails only after the existing rows have already been deleted. Rows the database rejects are dropped without a word, and the user still sees the "imported correctly" message. After an error, the busy indicator can also stay on. The import should refuse invalid files before touching the stored data, tell the user when rows were not imported, and always clear the running state.

Right now the import reads the file and deserializes it into a List<ComponenteLista>. It then calls dataAccess.DeleteComponentes and loops, inserting each item with Descripcion.ToUpper(). Bad JSON throws before the delete, so those files are harmless. A literal null deserializes to a null list, though, and the foreach throws on it after the delete has run. A null Descripcion throws at ToUpper partway through, which leaves a partial set. The result of InsertComponente goes into ins and is never checked. On any exception the catch hides the loading dialog but leaves IsRunning alone, so the spinner binding can stay true.

I want to validate the whole list before anything is deleted. I'll reject the file if auxList is null, or if any element is null or has a null Descripcion, show a "no contiene datos válidos" message, and return. One check up front is better than a null guard inside the loop. A guard would skip bad rows silently after the delete has already run, and that is exactly the data loss I'm trying to avoid. IdComponente is a value copied straight through, so it needs no check. For inserts, I'll count the cases where ins.IsSuccess is false and show the count in place of the success message. I'm not adding rollback; that would need transactional support in the data layer, which I'd have to look into. In the catch I'll set IsRunning = false. The same pattern goes into the Lineas, Parametros and Usuarios imports, each with its own required fields.

Tests should check these cases. A file containing null, and a list with one item missing Descripcion, must both leave the existing componentes untouched and show the invalid-data message. An empty list still deletes everything and reports success. A rejected insert produces the "No se importaron N registros" text. An exception leaves IsRunning false.